Saving and loading the RS485 serial channel settings (Flow, Depth, Temperature and Velocity) forces every sub-command through a Doppler-specific command type before reading or writing its logging, messaging, SMS message type, channel description and units settings. This ties the settings code to one concrete sensor family, and a channel whose commands are a different kind could fail during save or load. Both the XML write and the XML read of these four blocks should work with whatever command each channel exposes. The XML attribute names and the values written must stay exactly the same.

The save routine builds a serial channel element with child elements named Flow, Depth, Temperature and Velocity. For each of them it writes LoggingEnable, MessagingEnabled, SMSMessageType, ChannelDescriptionEnum and UnitsEnum, plus CAL on Flow, Depth and Velocity, and PipeAreaSource, PipeDiameter and SensorOffset on Flow only. The load routine mirrors this: it finds each child element by tag name, skips it if it is null, and calls Parse on the same settings with GetXMLAttributeString, using an empty string as the default. In both routines the five shared settings are reached by casting the channel's FlowCommand, DepthCommand, TemperatureCommand or VelocityCommand to DopplerBaseCommand. The Flow-only settings and CAL are read straight off the property with no cast.

That split is the problem. CAL and the pipe settings already resolve through the declared property types, and I expect LoggingEnable, MessagingEnabled, SMSMessageType, ChannelDescriptionEnum and UnitsEnum to resolve the same way. Nothing else in the project needs to change for that, so the cast adds nothing at compile time. At run time an explicit downcast to DopplerBaseCommand throws InvalidCastException whenever a command object is not in that hierarchy. A non-Doppler command behind RS485Channel would then break both saving and loading. Even where every command is Doppler today, the cast puts a concrete sensor family into generic settings code for no gain.

The fix is to drop the DopplerBaseCommand cast and access these members through the command properties, as the CAL and pipe lines already do. I could instead replace the cast with an "as" cast and a null check, but that would silently skip settings and make saved files depend on the runtime type. A direct call is simpler and fails loudly at compile time if a member is ever missing. I keep the outer cast of m_channel to RS485Channel, because this code is specifically about the RS485 channel. I also leave the cast of m_channel.Configuration to DopplerSensorCommand for SMSDataInterval alone. That is a separate concern and outside this task.

Before editing I need to confirm that the declared types of FlowCommand, DepthCommand, TemperatureCommand and VelocityCommand really expose these five members. It is not enough for some other member with the same name to hide them. If a derived command hides a member with "new", removing the cast could bind to a different member than before. Probably that is not the case, but it is worth checking. Apart from that check, this edit is all that is needed.

Nothing about the output should change. The element names, attribute names, attribute order and the ToString output stay the same, so existing saved files load as before. On load, the null checks on each child element and the empty-string default are unchanged, so a missing block or attribute behaves exactly as now. The Temperature block still has no CAL, and Flow is still the only block with pipe settings.

A test should build an RS485 channel, set distinct values for each of the five settings on all four commands, save to XML, and load into a fresh channel. It should then assert that every value survives the round trip and that the attribute names match what older files contain. If a non-Doppler command can be placed on the channel, a second test should check that save and load complete without an exception.